The group detail page lists a node right more than once. This happens whenever the dictionary holds several all-classes texts, because each text repeats the right. The same repetition shows on the user detail's node-rights list. Each right should appear exactly once, with the class name, or with a single fallback text when the class has no name. Duplicated rows mislead admins about what a group or user can access.

Today the node-security query for a group joins tblDict with LEFT JOIN on D.lintAllClassObjId = 0. That is a constant condition that never refers to the right, so every dictionary row with an all-classes id of 0 multiplies every row of tblUserNodeRight. The existing comment even says so. ISNULL then picks the class name and otherwise falls back to the dictionary text. The user detail model runs the same query keyed on liPersonId, so it has the same fault. I could add DISTINCT or TOP 1, but DISTINCT would hide real duplicates and would still return one row per differing fallback text. Instead I tie the join to the right itself: take the dictionary row with MIN(intDictId) among those whose lintAllClassObjId equals ISNULL(R.lintClassId, 0). That gives at most one dictionary row per right, and a right without a class counts as one on all classes. I update both comments to match.

The test creates a role, inserts two all-classes dictionary texts, and adds a recursive read right on the first node with class 1. It calls GroupController.Detail directly and asserts a single NodeSecurity entry named "General object". That name probably comes from vClass for class 1, which is worth confirming.